Subtitle entries that carry an icon draw the icon stretched across the full width of the subtitle box, so it looks wrong and sits under the text. The icon should take a square area matching the box height, next to the text, not spanning it.

In the OnGUI loop of Subtitle, each entry draws a box with GUI.Box, then the icon with GUI.DrawTexture, then the label. The box and the icon rectangle both use the full `size.x` by `size.y`. The icon is drawn with ScaleMode.ScaleToFit, so a wide rect centres the image over the middle of the box rather than at its leading edge. The label already starts at `pos.x * position[i].x + size.y/2f` with width `size.x - size.y/2f`, so the layout clearly expects the icon to be a square of height `size.y`. Making the icon rect `size.y` by `size.y` fixes this and matches that assumption. I'm not resizing the box or changing the scaling mode. I'd rather not touch the label offset either, though it reserves only half the box height, so how the icon and text line up still needs a look.

Edge cases: entries whose Image is null should probably still be skipped or drawn empty, just as they are now. I'd also check that `iconPos` is computed to match `pos`, since the two are scaled separately by `position[i]`. A visual check should confirm the icon appears square, on the left, and not overlapping the text.